The resize form's code is harder to follow than it should be. When building the job parameters, it reads the selected tailor type from the combo box a second time instead of reusing the value already obtained. The worker method that processes each image takes an untyped object and casts it, so a wrong argument would only fail at run time, and only deep inside the work. The thumbnail code uses an awkward trailing-underscore variable name in several places. I want this tidied with no change in behaviour: same output files, same thumbnails, same hover effects.

Right now the handler that builds a DoParameter reads cbbDoType.SelectedItem into a TailorTypeItem called dtItem and uses dtItem.Key as the Mode. A local called mode already exists in scope, and its Key is what I want to use. It is probably the same selected item, read and checked earlier in the handler before the early return just above. I still need to confirm that mode really comes from cbbDoType.SelectedItem and has been null-checked. If it has, the second lookup is just a second way to reach one value. Worse, it uses an `as` cast whose result is never checked, so it could throw a NullReferenceException on dtItem.Key even though the earlier code has already validated the selection.

I'll drop dtItem and set Mode from mode.Key. The other option is to keep dtItem and remove the earlier variable, but the earlier one is probably the one that gets validated, so keeping it is the right direction. The interpolation and smoothing items stay as they are. They are read once each and cast straight into the System.Drawing.Drawing2D enums.

Do(object obj) does `obj as DoParameter` on its first line and then uses para freely inside the dispatcher callback. If a caller ever passed the wrong thing, para would be null. The failure would then show up later, when para.DestinationPath or para.Width is read inside the deferred callback, far from the real mistake. Changing the signature to Do(DoParameter para) turns that into a compile-time error and removes the cast.

The risk is the call site. If Do is handed to something that expects an object-taking delegate, such as a ParameterizedThreadStart, a WaitCallback or a BeginInvoke with an object argument, it will no longer convert. That call will need a small lambda that passes the typed para. I need to check every caller before I build. No other code file changes alongside this, so any adjustment to the call would be in this same form file.

The image_ local appears in Do's dispatcher lambda and in both imgList_MouseEnter and imgList_MouseLeave. I'll rename it to image everywhere. The type in use is the WPF Image control, and a local called image does not shadow anything these methods need. Inside Do's lambda, the bitmap is already called img, so image and img stay distinct. This is purely cosmetic. The 120 by 90 size, the 5-pixel left and right margins, the drop shadow values (blur 3, depth 4, the 0xda/0xd6/0x72 colour when at rest and red on hover) and setting imgBG.ImageSource all stay exactly as they are.

Behaviour should be identical, and that is what I'd pin down. A batch run with a given size, mode, interpolation, smoothing, watermark and rename setting should write the same files into the destination folder. The progress bar should go up by one for each file that exists, and a missing currentImgUrl should still be skipped without moving it. Each processed image should add one thumbnail to spnlView. Hovering a thumbnail should turn its shadow red and set the background, and leaving it should restore the original shadow. A check that the chosen tailor type reaches ImageHelper.Thumbnail as para.Mode matters most, since that is the one place where the source of a value changes.